The ranking calculation still uses the old status and season vocabulary: its own season type with names like Season_2015_2016, performance status OK, entry status InCompetition, and a team-IRM check that takes no context. Printing, ODF output and qualification code are being moved to one shared set of status and season values. Until the ranking code follows, the project does not build against the shared definitions, and the same concept carries different names in different modules. Bring the ranking code onto the shared vocabulary without changing any ranking, tie-break or qualification result.

Today the ranking class reads several values under older names. Tie-breaking compares the competition season against Competitionseason.Season_2015_2016. The team-points summation gates on PerformanceStatus.OK and caps youth results via Competitionseason.Season_2017_2018. Copying FinalReached from the internal rank is allowed for EntryStatus.InCompetition or EventSelectedTeam, and qualification is skipped while qualification segments are unfinished from Competitionseason.Season_2015_2016 onward. The final-round team-IRM check calls HasTeamIrm() with no argument, in both the public and the internal summation.

The cause is that the shared definitions now carry one name per concept. Seasons live in a single Season type with names like Season1617 and Season1718. The "valid, counting" performance state is PerformanceStatus.Active, and the in-competition entry state is EntryStatus.Active. The other modules are moving the same way. Printing now checks PerformanceStatus.Active and EntryStatus.Disqualified and DisqualifiedForUnsportsmanlike, and ODF output uses Active, WithDrawn, NoPerf and QualificationMark.Qualified. The qualification helper uses Planned and IsuWorldTeamTrophy. HasTeamIrm also seems to need to know whether the event is a team competition, so I pass _competitionEvent.IsTeamCompetition. The ranking code has that flag at hand, so threading it through is simpler than having the result object find it itself.

I'd rather rename at each use site than add aliases or a translation layer. Keeping the old names as a mapping would leave two vocabularies alive, which is exactly what this work is meant to end. There are only a handful of references here, and each reads clearly with the new names.

Season comparisons need the most care. Under the shared type, "up to and including 2015/2016" becomes "less than Season1617", which only holds if the values are declared in chronological order with nothing in between. I still need to confirm the ordering in the Season type itself. The comments are the spec. Tie-breaking counts a single differing free result as broken only up to 2015/2016. The youth cap of three counted results starts with 2017/2018. The qualification gate applies "from the 2015/2016 season". Each boundary I write has to be checked against its comment, including whether it is strict or inclusive. The qualification gate in particular needs a second look so that 2015/2016 stays on the side its comment puts it.

The status renames should not change meaning either. PerformanceStatus.Active must cover the same results that OK did, both in the public total and in the internal total, which also counts results whose entry has an IRM. EntryStatus.Active must stand for what InCompetition meant, or FinalReached will be copied for the wrong teams. The final-round rule, where a team IRM zeroes TotalTeamPoints and TotalTeamPointsWithoutCurrent, must behave as before for team events now that HasTeamIrm takes the flag. I should also look at other callers of HasTeamIrm in files I haven't touched, since they will need the argument too.

Tests should pin the season boundaries. A tie with one differing free result on each side should be broken in 2015/2016 and remain tied in 2016/2017. A youth competition should count at most three results in 2017/2018 but not in 2016/2017. Qualification should be held back or recalculated around 2015/2016 exactly as its comment describes, with unfinished qualification segments on both sides of that season. Further cases should check that only Active performances add to the public total. They should also check that FinalReached is copied only for Active and EventSelectedTeam entries, and that a final-round team IRM still zeroes both totals.